Deleting the last scheduled task saves the file but leaves the MillewinTaskService running as it was. It can keep running tasks the user has just removed. When no tasks remain, the service should be stopped and left stopped. Adding a task should start it again. The same holds for the other place that restarts the service after saving.

Today `_restart_scheduler_service` returns at once when `_database.Tasks.Length` is zero, before it touches the ServiceController. A running service stays running with whatever tasks it had loaded, so deleting the last task has no effect on what actually executes. The other restart path in the project has the same early return on `database.Tasks.Length == 0`, so both need the same fix.

I'm not deleting the guard. I'm moving it to after the existing stop-and-wait for Stopped and before `Start()`. That way the service is always stopped when there's nothing to run, and it's never started with an empty task list. Simply dropping the guard would start an idle service for no reason. If the service was already stopped, the stop branch is skipped and we return without starting it, which is what I want. Later, adding a task calls the same routine, finds tasks, and starts the service. The doc comment on `btn_del_task_Click` needs updating to say "or stops it". A test should check that after the last task is deleted the service ends up Stopped and is not started, and that after a task is added it ends up Running.